Pressing F1 on any form built on our common base form always tries to open help. That is wrong for transient forms such as the waiting form, where F1 should do nothing. Separately, the message boxes we show have no help button, so users cannot get from a message to the matching topic in the help file. F1 help needs to be switchable per form, and message boxes need to be able to carry a help button linked to a topic.

Today the base form's key handler tries to open help whenever F1 reaches it unhandled. It uses the form's HelpUrl and otherwise falls back to the shared parameters, and it shows any failure as an error dialog. No form can opt out except by swallowing the key itself, which is clumsy for something like the waiting form. I'll add a boolean property that defaults to true, marked with DefaultValue(true) so the designer doesn't serialize it, and check it in the existing F1 condition. Every current form keeps its behaviour, and the waiting form just sets it to false. This beats overriding key handling in each subclass.

For message boxes I'll add a static helper next to the existing ShowError. It takes the usual MessageBox arguments plus a HelpNavigator and a keyword object, and it uses GuiParams.DefaultHelpUrl as the help file. If there is no keyword or no default URL, it falls back to the plain MessageBox.Show overload, so callers never get a help button that goes nowhere. Options is nullable and defaults to 0. Callers that should gain help buttons need updating separately, and the waiting form has to set the property. A test should pin down that F1 is ignored when the property is false and still works by default, and that a null keyword or an empty default URL yields the plain message box.